The panel has no way to work with saved skills. Messages such as skill_save_draft, skill_list or skill_load coming from the web UI are refused as unknown. The panel should let users draft, promote, list, load, update and delete skills from the UI. Destructive actions should go through a confirmation step.

The Revit panel window builds its PanelBridge from the app's Revit version, backend URL, machine ID and device token, and nothing else. The bridge is gaining skill handling: any message whose type starts with "skill_" is routed to a skill handler. That handler needs a SkillStorage and an ISkillConfirmationService, so the constructor now takes both. The panel must supply real ones. Here that means a SkillStorage rooted at SkillStorage.DefaultRoot() and a SkillConfirmationService, which probably shows a prompt to the user. I pass them in rather than have the bridge build them itself. That lets tests point storage at a temp folder and use a scripted confirmation service.

Every other place that constructs PanelBridge has to change too. The IFC tests need a temp skills folder. Bridges that never touch skills can pass null, null. One existing refusal case sends "skill_rename" to check for an error. It should switch to a type that is not a skill, since "skill_" messages now take the new path. The new tests should pin down the full lifecycle: an idempotent draft save, promote, list, load by trigger, a conflict on a stale hash, and delete into the trash folder.